Two UI tests each repeat the same setup: building the administrator's main window with its test licence, and running their screen steps on an STA thread whose exception is captured and asserted. This duplication makes new screen tests verbose. Provide one shared way to do both.

Today the contract/Rachunki test and the contractor/Biała lista test each do the same things. They create the Licencje object without reading it from a file and build Main with a LoginClass for baza.Administrator. They also create a Thread, set it to ApartmentState.STA before starting it, wrap the steps in try/catch into a local blad, then Join and assert. Only the screen steps differ. The fixture already exposes Administrator, so it is the natural home for a main-window helper and a static thread runner.

I'm making the runner return the caught exception instead of asserting inside it. That keeps xunit's Assert in the tests, so each test can write Assert.Null around its steps. Both test files then drop their own System.Runtime.Serialization and Threading usings where nothing else needs them. The contractor test probably still needs Threading for SynchronizationContext and Thread.Sleep. Its WatekOkna setup must stay inside the steps so it runs on the window thread. Both tests should behave exactly as before.